Roulette pays out wrongly on several outside and zero bets. A bet on "0" also wins when the ball lands on 00, 10, 20 or 30. An "Even" bet wins on zero. The 2nd and 3rd column bets pay on each other's numbers. Players are paid for losing spins and lose on winning ones. Each bet should win only on the numbers its label names, with zero counting for neither odd nor even. The result should stay on screen for at least 100 frames before the next spin. The tests should check all of this against real draws.

The payout checks in the roulette script match the chosen label against the drawn entry. Entries look like "Black, 10", and the number after the comma is parsed into `place`. For a "0" bet the check is `getTest.Contains(Prize)`. Any entry whose text holds a zero therefore wins: "00", "Black, 10", "Red, 20", "Black, 30". The "Even" check is `place % 2 == 0`. A zero result gives `place` of 0, so Even wins on zero, although a comment next to the Odd branch already says zero falls into the even branch. The column lists are swapped: "2nd Column" holds 3, 6, 9 … 36 and "3rd Column" holds 2, 5, 8 … 35. The same logic is repeated for each player slot (SetVictory1, SetVictory2, and probably the third), so each copy needs the same fix.

For "0" I want an exact match on the number, not a substring. The entry must either be exactly "0" or end in " 0". That accepts a bare zero and a zero shown with a prefix. It rejects "00" and any entry ending in a ten. Parsing `place` would not be enough here, because 0 and 00 both give `place` 0, and the "00" label has its own `EndsWith("00")` check. For Even I add `place != 0`. For the columns I swap the two number lists rather than rewriting the branches as arithmetic, so they keep the shape of the rest of the file. I also extend the Odd comment to say zero loses there as it does on Even.

The test file has a `Wins` helper that mirrors the script's rules, and it was written to the same wrong rules. Its 2nd Column is `place % 3 == 0` and its 3rd is `place % 3 == 2`, Even accepts 0, and "0" has no rule at all. The helper has to be corrected to the real table. Otherwise the test would just confirm the bugs. "0" gets its own rule, Even requires `place > 0`, and the two column rules swap.

The existing `EachBetWinsOnTheNumbersOfItsLabel` cycles the labels through the three slots for a fixed 39 spins. It never bets "0", and nothing forces the draws that expose the bugs. I would rather bet "0" in slot one and "Even" in slot two on every spin, and let slot three cycle the remaining twelve labels. The loop runs at least 36 spins, so each of those labels gets three turns. It keeps going until both a ten (entry ending in 10, 20 or 30) and some zero ("0", "00", or an entry starting with "Green") have been seen, with a cap of 1000 spins. Those two draws are exactly the ones the old Contains and Even logic got wrong. A fixed count could pass by luck without ever hitting them.

The payout test also needs to pin down how long the result shows. I will hook `StandIn.Notified` to record `Game.GameTime` when a message starts with "V3 : ". After each `Roulette_Choose_Num`, I assert that at least 100 frames have passed since then. Whether the script already waits that long after showing the result needs a look. If it doesn't, the wait has to be added alongside the payout fixes. The hook must be reset to null at the end, so later tests don't keep writing into a stale closure.

The existing balance assertion stays as it is. With two or more wins, chips grow by the won amount; otherwise they drop by 700 minus the won amount. The corrected Even and column rules change which spins count as wins, so that check now runs against the right outcomes too.